The report classes refer to sub-project type values by names that do not agree with each other or, probably, with the enum they belong to, so the report code does not build. Each report should choose its quantity table using the enum's real member names.

This report's enumerator switches on `ProjectPropertyInfo.SubProjectType`. It sends `Distributionnet` to `OverheadLinesQuantityTable`, sends `Cable` to `CablesQuantityTable`, and lets every other type fall back to `InstallQuantityTable`. The sibling reports use several different spellings for the overhead case: `OverheadLine`, `OverheadLines`, `Overhead`, `LinePrj`. That suggests the enum members were renamed and these call sites were never updated. `Distributionnet` is also an odd label for an overhead-line branch. The uppercase set that the report code is moving to is `OVERHEADLINES`, `CABLES`, `SUBSTATION` and `COMMUNICATION`. I am switching this file to `OVERHEADLINES` and `CABLES`. The default branch stays as it is, so substation, communication and any other type still read the install table.

I am keeping the fully qualified `Base.BaseData.DefineEnum.SubProjectType` form here. Other files need `using static` because `DefineEnum` is used as a type. I still need to check for stray old names such as `QuantityType.Catalog` and `LsmType.Build` in the rest of the project. A test should check that each sub-project type returns the enumerator of its expected table.